The site-loading code looks up data-table columns by hand-typed string names such as "SiteUuid", "SiteId", "TGSASiteSelUuid", "Allowed" and "AlwaysStream", and the same names repeat across the site and TGSA loops. A typo or column rename in one spot only shows up at runtime, when the row lookup fails. Each column name should be defined once and used everywhere, while the loaded site data stays the same.

Today the site loop reads each row's SiteUuid and SiteId through literal column names and adds them to siteList, where a null value or a duplicate SiteUuid throws. The TGSA loop reads the selection id from "TGSASiteSelUuid", maps the row's SiteUuid to a site id through siteList, and ORs bits into ValidSites and StaticSites when "Allowed" or "AlwaysStream" is true. "SiteUuid" appears in both loops, so the two can drift apart. I want every lookup to go through one named identifier per column: SiteUuid, SiteId, SiteSelUuid, Allowed and AlwaysStream. The casts, the .Value unwrapping and the bit arithmetic stay as they are, so behaviour does not change.

Nothing else in the change defines these identifiers, so they probably already exist somewhere in this class. I still need to check that each one is a string constant holding the exact column name. SiteSelUuid needs the closest look, because its name is shorter than the "TGSASiteSelUuid" column it replaces. If it holds a name the table lacks, the row indexer fails with an argument error instead of reading the selection id. I could have put the names in a shared class, but nothing else needs them, so file-level names are enough. A test should load a small sites table and a TGSA table where one selection spans several rows, then check that the ValidSites and StaticSites bits match what the literal-name version produces.